Two things go wrong when the program runs without a window manager, or on a file system where letter case matters. First, a folder the user types for a new data file, or for a backup, should be created and used exactly as typed, with "Shop" staying "Shop", and the new file and its backup should land there. Second, the main window's list of customers who owe should stay current after each dialog opened from it closes, both when an on-account invoice is posted and when that invoice is paid in full. Tests should cover both cases.

The main window refreshes its owing-customers grid, DbGCust, in FrmMain_Activated. That event only fires when something activates the window again after a modal dialog closes. Without a window manager nothing does, so the grid goes stale. The receipts test works around this by invoking OnActivated on the form through reflection, which hides the bug. I will have the helper in FrmMain that runs ShowDialog and Dispose call FrmMain_Activated itself right after the dialog closes, the way Activated would, and drop the workaround from the receipts test.

The folder case is a separate problem. Create New and Backup both take a path in txtPath. The typed folder seems to come out in a different case from the one typed, which probably happens in how those boxes handle keystrokes. On a case-sensitive file system that gives a different folder from the one the user asked for. I still need to look at the key handling in NewSet and Backup to find the exact spot. The same family of bug shows in NewSet reading "Path.Txt" when the file is probably written as PATH.TXT, so that name becomes PATH.TXT in one spelling everywhere.

For the test I cannot just assign txtPath.Text. That skips every keystroke handler, and any case change done on keypress would go unnoticed. Instead I add a small helper that sends WM_CHAR (&H102) for each character through the TextBox's WndProc, so the box receives the same key-by-key input the keyboard gives. I clear the box first, because it is pre-filled with a default folder. The path includes a backslash and a drive colon, which should pass through as plain characters.

The first new test starts on SAMPLE.VDB5 and types a fresh folder ending in "Shop" into NewSet. Validating the box asks whether to create the folder, and the test answers Yes. It then names the file SHOP3, steps through SelVdb, logs in and saves. It asserts that iDataFilePath plus iDataFileName equals the typed folder plus "\SHOP3.VDB5", which pins both the case and the path joining. It then opens Backup, types the folder plus "\Saved", answers Yes to create it and OK to the confirmation, backs up, and checks that the backup file exists at that exact path.

The second test pins the grid refresh without any reflection on Activated. The sample opens with no owing rows. The test posts a labour invoice for BAKER on account and expects one row. It then double-clicks the grid to open PayInv, validates the customer code, and enters the amount from the grid's Balance column. It distributes the payment, pays everything, answers Yes then No to the prompts, posts and exits. After that it expects zero rows. Both the add and the removal depend on the refresh after ShowDialog, so this test would fail on a stale grid in either direction.